The timer scripts use two callback methods with meaningless names, `abc` and `lateaye`. One hides the "4 Seconds Added" message and the other flags the level as complete. Readers cannot tell from a name what the method does. The methods should be renamed to describe their purpose, with behaviour left unchanged, in every timer script that has them.

Right now `abc` only sets `min` to false. It is scheduled with Invoke three seconds after the "4 Seconds Added" label is drawn in OnGUI. `lateaye` only sets `next` to true. It is scheduled two seconds after the code detects that the level is cleared. In this file that happens when no GameObject tagged "Enemy" remains. In TimerClass4 and TimerClass5 it happens when `enemyLength` equals 12 or 18 exactly. I'm renaming them to `hideTimeAdded` and `showMissionComplete`, which say what each one is for.

These methods are called through string-based Invoke, so the compiler will not catch a name that doesn't match. A stale string would just fail at runtime, and the message would never hide or the level would never complete. So every Invoke string has to change together with its method declaration, in this file, TimerClass4 and TimerClass5. I should search the project for any other remaining "abc" or "lateaye" strings. The comments about repeated queued calls also need the new names. The repeats stay harmless because each call is idempotent. A check should confirm that the label disappears about three seconds after appearing and that `next` becomes true after a clear in all three scripts.